The user removal screen and the device update screen each use their own helpers to lock and unlock controls during a removal, and the selected-user lookup has a vague name. Locking should behave the same way on both screens, and the code should say clearly what it collects.

Today the removal handler collects the users to remove with GetSelectedRow. It disables the controls with ToggleControlsDelete(false) before any removal starts, so the same selection cannot be submitted twice while awaiting. It re-enables them with ToggleControlsDelete(true) only when chkDelete is unchecked, which is the local removal path. After a device removal the controls stay disabled. The device update code does the same job with EnableFunction(true). Two helpers for one job invite drift, so I am moving both call sites onto a single SetLock. Its boolean keeps the existing meaning: false disables and true enables. I also rename the selection getter to GetUserRemove so it names what it returns.

The control flow must not change. SetLock has to cover the same set of controls as ToggleControlsDelete. GetUserRemove has to produce the same DataTable, so the empty-rows check still fires. Both of those still need a look. Once nothing calls the old helpers, they can probably go. A test should check three things: controls are disabled during removal, they come back after a local removal, and they stay disabled after a device removal.